A service contract billed by mistake cannot be undone cleanly today. Voiding such a billing should issue a credit invoice for the billed amount and reverse the revenue posting. It should also roll the contract's next billing date back so the period can be billed again correctly.

The test class already has helpers such as NewContract, Bill, Balance, Account and Periods, and SC offers accrual previews. I need a way to reverse a contract billing through SC. The plan is a VoidBilling call that takes the invoice ID, a flag, the posting period, a null argument, the date, a reason and a note, and returns the ID of the new credit invoice. A manual AR credit memo is not enough. It would fix the ledger but leave the contract's billing schedule advanced, so the next billing run would skip the period. The void has to credit the invoice and also reset the contract state. Other parts of the contract or billing code may need changes too, and I still need to check them.

The test should pin down three things. The credit invoice total is the negative of the contract amount, -70 for a 70 contract. The revenue account 4100 ends at the same balance it had before billing. BaseNextBillingDate ends up at start.AddMonths(1), which is the date that billing at start produced, so that is what the void should leave.